ZenveZo builds every path by gluing folder and file names together with a hard-coded backslash. Under mono on Linux or macOS this yields names like "in\file.edi". The source file is then reported as missing, or the split 835 files land under odd names, and the source is never moved to the processed folder. The tool should split and move files correctly on any platform.

Today the constructor sets sSourceFile to sourceFolder + "\\" + filename and then checks File.Exists. On a non-Windows runtime that path names a single file with a literal backslash, so the check fails and we print "Couldn't open ...". The same concatenation is used for each split output (targetFolder + "\\" + ProviderName + ...) and for the copy and delete into processedFolder. CreateFile also looks for the last "\\" in the filename to know where to insert the prefix. On Unix LastIndexOf still finds the hard-coded backslash, so the prefix goes in front of the base name, but the result is still one file name with a literal backslash in it.

I'll switch the joins to Path.Combine and have CreateFile search for Path.DirectorySeparatorChar. These two have to change together: once Path.Combine joins with the platform separator, CreateFile must look for that same separator. I'm keeping the rest of CreateFile's string handling as it is, and not rewriting it around Path.GetFileName, to keep the change small. One edge case is a caller who passes a folder with a trailing separator, which Path.Combine handles. Another is a filename that contains no separator at all, where pos is -1 and the prefix goes at the start, which is still right. The tests should run the exe under mono with relative "in"/"out"/"done" folders. They should check that each ST transaction becomes its own prefixed file and that the log lists "out/..." entries. They should also check that the source moves to done, and that a missing source reports "Couldn't open in" plus the separator and the file name.